There is no quick way to get the complementary color of a given color, meaning the opposite hue with the same lightness, saturation and alpha. Callers need this for contrasting highlights and would otherwise each hand-roll the conversion, possibly in inconsistent ways.

The color helpers today only cover simple edits such as `ChangeAlpha`, which rebuilds a color with a new alpha. I want a helper next to it that returns the opposite hue. Inverting each channel (255 minus the value) is the obvious shortcut, but it flips lightness too. A round trip through HSL would be exact, but it needs a back-conversion, which the color type probably lacks, and it adds rounding. Instead I take the sum of the largest and smallest channel and replace each channel with that sum minus itself. This keeps max and min, so lightness and saturation stay the same, and it turns the hue by 180 degrees.

Each result lies between the old min and max, so the byte casts cannot overflow. Grays, where max equals min, come back unchanged, which suits an undefined hue. Alpha is passed through. Tests should check that pure red gives cyan, that a gray is returned as is, that alpha is kept, and that applying the helper twice gives back the original color.